The checks on a document type's SollChargenModus use bare numbers (0, 1, 2) all over the device app. Readers must guess what each mode means, and the numbers are easy to mistype. The comparisons should read as named modes, with no change in behaviour.

In this method, the target-batch display returns early unless the current document's Belegart.SollChargenModus is 1 or 2. The comment explains the intent, but the literals carry no meaning by themselves. The same literals recur in the batch-check, quantity-check, position-info and target-batch-list code. There, 0 means no target batch handling, 1 means prompt the user, and 2 means delete outright. Sollbeleg already carries an EnumSollChargenModus, and its members keine_Eingabe_vorhanden, komplette_Eingabe and verteilte_Eingabe correspond to 0, 1 and 2. I compare against those members cast to int.

SollChargenModus is probably an int property, so casting the enum is less invasive than retyping the property. Retyping it would ripple into persistence and other callers that I would need to look at first. This is a pure rename of constants, so every occurrence must map to the enum member with the same value. The 1-and-2 check here must stay a check for exactly those two modes, leaving mode 3 excluded. A test should confirm that modes 0 through 3 take the same branches as before.